When the active scheduler changes, the Triggers page clears its selection, bulk result and before-filter note, and reloads its data, all from whatever thread raised the event. Only the final re-render is put on the renderer's context. The resets and the load should run there too, so component state is never changed while a render may be reading it.

Today OnSchedulerChanged is an async void event handler. It clears _selected, nulls _bulkResult and _beforeUnavailable, awaits LoadDataAsync, and only then calls InvokeAsync(StateHasChanged). The event can be raised off the renderer's context, so the resets and everything LoadDataAsync writes happen on a foreign thread. That can race with a render or with a user action, such as a selection toggle, that touches the same fields. Marshalling only the render is not enough, because the mutation is where the conflict lies.

I'll wrap the whole body in one InvokeAsync with an async lambda. It clears the state, awaits the load, then calls StateHasChanged directly. The continuations after the await stay on the dispatcher. The other pages' handlers need the same change, and their doc comments need updating so they say the load also goes through InvokeAsync. Exceptions still go unobserved because the method is async void, so that part of the comment stays. A test should raise the event from a background thread and assert that the selection clears and the data reloads without a dispatcher-access exception.